ClipRenderTextureToTexture2D leaves RenderTexture.active set to null after it reads pixels, instead of the render texture that was active before the call. Any rendering that follows then loses its target. The previously active render texture should be restored after the read.

Right now ClipRenderTextureToTexture2D makes the source render texture active, calls ReadPixels and Apply on the new Texture2D, and then sets RenderTexture.active to null. Its own comment admits that it does not restore the earlier target. If a caller had another render texture active, it silently loses it. The fix is to store RenderTexture.active in a local before switching and put it back after Apply. I could have the callers save and restore the target themselves, but the helper is the one that changes global state, so it should undo its own change. When nothing was active, the saved value is null, so that case behaves as before.

The existing test in TextureTests asserts that RenderTexture.active is null after the clip. That assertion now has to check that the active texture is the same `other` render texture the test made active beforehand, and it should compare by reference. In Texture2DIO I am also fixing the colour-averaging neighbour checks so the left and right checks no longer wrap across row ends, which probably needs its own test.